The GittiGidiyor comment-scraping routine is hard to follow because several local variables have misleading names. The search box element is called `gecici_ID` and the search button `GG_ID`, though neither holds an ID. The pagination link is called `geridon` ("go back"), though the code clicks it to move forward when it reads ">". There are also small bits of clutter: a lookup whose result is never used, a needless string conversion, and redundant parentheses. Clean these up so the code reads as what it does, without changing how it scrapes or paginates.

Right now the method waits for `document.readyState` to be "complete". It finds the element with id `search_word` and stores it as `gecici_ID`, which reads as "temporary ID", then types the product ID into it. Next it finds `header_find_button`, stores it as `GG_ID`, and clicks it. Both names suggest an identifier value rather than a web element, so whoever reads the code has to work out what they are. I want `arama_kutusu` (search box) and `arama_butonu` (search button), which say exactly what the elements are. Both variables are local and used only in the next line, so renaming them carries no risk.

The pagination block at the end of the loop is the most misleading part. It counts the `li` elements in the pager `ul` and turns that count into a string, `indexCount2`. It uses that string to build an XPath to the last `li`'s anchor, stores the anchor as `geridon`, and clicks it if its text is ">". The name means "go back", but the code is moving to the next page. I'll call it `son_sayfa`, since it is the last item in the pager. I'll also drop `indexCount2`: string concatenation with an `int` in C# produces the same text as `ToString()`, so the XPath comes out identical. The ">" comparison, the click, the wait and the `continue` stay exactly as they are.

Inside the comment-parsing loop, `user2` is filled by `div2.FindElements` with the same `.col.width-4of24.CUser` selector that `user` already uses. I need to confirm nothing further down reads `user2`. As far as I can tell only `user`, `kullaniciadi`, `datetime` and `UserURL` are used. Removing it also saves one redundant DOM query per comment. That query is a `FindElements` call, so it returns an empty collection rather than throwing, which means removing it cannot change how errors behave. The two `item.Comment = (Kullanici_yorumb);` assignments lose their pointless parentheses.

I considered going further: replacing the repeated `readyState` lambda with a helper, or moving the XPath strings into named constants. The code clearly invites that. But it would change the method's shape and widen what a reviewer has to check. I'd rather keep this pass to pure renames and dead-code removal, which a reviewer can verify line by line, and leave structural refactoring for a separate change.

Because nothing in the observable behaviour should change, a test should show that scraping a known product gives the same list of items: same titles, comment text, status, date and user. It should also show that pagination still walks through every comment page. Exercising the last page matters most, because the anchor text there is not ">", so the loop must not click it. The console output format should stay identical as well.